The code that launches the dialogs chooses the mode through `us.Mode`. That qualifier is cryptic and reads like a leftover alias. The mode enum should be reached under a descriptive name that says it belongs to the dialog settings, so the argument-handling code reads clearly. How each dialog opens must not change.

The argument switch in this namespace sets `mainWindow.Mode` from `us.Mode.OpenFile`, `us.Mode.OpenDirectory` or `us.Mode.SaveAs` depending on whether the first argument is "f", "d" or "sa". After that it builds the matching OpenFileDialog, FolderBrowserDialog or SaveFileDialog and seeds each one with `initialDirectory`. The `us` qualifier tells a reader nothing, and it is unclear what it names. Since the settings type is being given a clearer name, `DialogSettings`, these three references have to follow it. The enum members and the dialog setup stay exactly as they are.

I would rather qualify with the real type name than keep a short alias, because the alias is the thing that hides meaning. I still need to check every other place that uses `us` or the old type name: the declaration of `mainWindow.Mode`, any using directives, and any code that reads `Mode` back. Anything missed will probably fail to compile, which makes the sweep easy to verify. A test should confirm that "f", "d" and "sa" still set the matching mode and create the expected dialog.